When a level loads in the poly game, it should be turned exactly 180 degrees around the vertical axis. Today it ends up at a slightly wrong angle, so the level does not face the player exactly as intended.

The level is instantiated under its parent with Quaternion.identity. Its rotation is then rebuilt by copying the old quaternion's x, z and w and putting 180 into the y component. A quaternion's components are not angles, so this gives a non-unit quaternion, roughly (0, 180, 0, 1). Once Unity normalises it, the result is a rotation about Y that is close to 180 degrees but not exactly 180. The code works in degrees and only mixes up the two representations.

I'll build the rotation with Quaternion.Euler from the transform's current eulerAngles x and z, with 180 for y. This keeps the existing step-by-step flow and any tilt on the other axes. I could pass the rotation straight into Instantiate instead, but that changes more than needed. Since the level starts at identity, x and z are probably zero, so the decomposition from eulerAngles should not cause surprises. A test should check that, after loading, the level's rotation is a unit quaternion with a yaw of 180 degrees. It should also check that UIButtonsGenerator still gets the level's PolyPaint.Level component.